The rustle effect fades at different speeds depending on camera distance: it falls about twice as fast per second up close as far away. The runtime meshes this component builds also stay in memory after it is destroyed. The fade should be consistent and the meshes should be freed.

In Update, the component only ticks once Time.time passes nextUpdate. The interval is 0.066 seconds when dist is over 35 and 0.033 otherwise. Each tick moves rustle toward zero by a fixed 0.0297, which is 0.9 times the close-range interval. Far away there are half as many ticks, so the effect fades at half the rate. I will scale the step by the interval that was just chosen, which is nextUpdate minus Time.time right after assigning it. That gives a steady 0.9 per second at either distance. I prefer this to Time.deltaTime because the work runs only every few frames, so the time since the last tick is the interval, not one frame.

Separately, the meshes list holds objects created at runtime, and nothing frees them when the component goes away. Adding OnDestroy that calls Destroy on each mesh fixes this. It probably matters most when scenes or stages reload often. A test should check that rustle drops by about 0.9 per second both near and far, and that the meshes are destroyed after the component is destroyed.